The marker code needs a few geometry operations that the shared geometry helpers do not provide. It must be able to pull a point onto the nearest pixel of a rectangle, and move a rectangle back inside given bounds, cutting it when it is larger than those bounds. It must be able to tell whether a line segment is horizontal or vertical. It must also be able to clip a line to the part that lies on the pixels of a rectangle, and learn when no part of it does. Without these operations, markers dragged or set partly off the sensor cannot be drawn or rasterized reliably.

Today the helper class only fits sizes into bounds, and elsewhere the code makes rectangles non-empty. Nothing brings a point, a rectangle or a line segment back onto the sensor. The marker code keeps locations in sensor coordinates, and those can fall outside the sensor. Line markers, and rectangle, ellipse and point markers that are moved or created near the edge, then yield coordinates off the sensor. Rasterizing or labelling them needs them clamped first. I put these operations next to the existing helpers so every caller clamps the same way. I still need to check which marker and overlay code should call them, for example the line-coordinate path that takes a clip flag.

Rectangle.Right and Bottom are exclusive, so I clamp points to Right - 1 and Bottom - 1: the last pixel, not one past it. For rectangles, Rectangle.Intersect would shrink a rectangle that only pokes out. What I want is to keep its size and slide it back in, cutting only the part that is larger than the bounds. So I take the smaller of each dimension first, then clamp the origin. Clipping uses Liang-Barsky in doubles against the same inclusive pixel range, and rounds the endpoints only at the end. It is short, and it handles the parallel cases directly. When a direction component is zero and the start lies outside that edge, the line is rejected. A zero-length segment inside the rectangle comes back unchanged. When t0 equals t1, the result is a single point. Math.Round rounds midpoints to even, which is acceptable here. An empty rectangle is worth a thought. Its inclusive range is inverted, so clipping rejects the line, but the point clamp still returns a point at Left and Top, outside the empty rectangle.

Tests should cover several cases. Points and rectangles already inside should stay unchanged. A point past the right edge should land on the last pixel. An oversized rectangle should become the bounds. A diagonal line crossing the rectangle should be cut to endpoints on the edge pixels. A line parallel to an edge and fully outside should return false. A degenerate segment should be tested both inside and outside.